The report command code, and several report views and windows that go with it, are full of one-use temporary variables. Parameters get copied into locals before use. Dialog results and built objects get stored only to be passed on in the next line. Event accessors spell out their old and new delegates. One method creates a result object it never uses. This noise makes simple logic harder to read and review. The aim is to tidy these spots so the code reads directly, with no change at all to what the export, download, chart-loading or event wiring does.

In GetReportBody, the parameters d and e are copied into mCommand and reportFileFilter. Those copies are then captured by the three Parallel.Invoke lambdas, which download plan, keyword and search-term summary reports for e.StartDate through e.EndDate. The two export handlers store the result of saveFileDialog.ShowDialog() in showResult and compare it to true on the next line. Inside the per-account CSV loop, the list from SameAccountGrid.GetContentData(t) is held in contendata only to be passed to ExportReport.SaveDataToCSV.

None of these locals does anything. Neither d nor e is reassigned in that method, so capturing the parameters in the lambdas is the same as capturing the copies. ShowDialog returns a nullable bool, and comparing it inline against true keeps the existing rule: only an explicit true starts the export, while Cancel and closing the dialog still return false. Passing the list straight through is the same call with the same argument. I inline each one and leave the surrounding comments in place, since they still describe the behaviour.

The same tidy-up applies in the sibling files. LIFOTaskState objects built only to go to mAddLoadTask.AddTask can be passed directly. The same goes for the SqlWhere values added to wheres and the DBKey added to dbKeyList. In the mouse helper, the DependencyObject step goes away, because an as-cast of Mouse.DirectlyOver straight to UIElement gives the same result, including null. The event add and remove accessors collapse to a single Delegate.Combine or Delegate.Remove assignment each. This does not change their thread-safety: the field is still read and written without a lock, as it is now. The unused ActionResult at the top of DownLoadReport can be dropped, though I still need to check that nothing later in that method uses aReturn.

Nothing here should change behaviour, so the tests should pin the current behaviour down. Cancelling or closing the save dialog must not start a TaskProgressBar. Confirming it must export to the chosen file name. GetReportBody must still run all three downloads with the filter's date range. The per-account export must still stop when d.IsCancel is set. Subscribing and unsubscribing the window events must still add and remove handlers correctly.